The brewing recipe page job in the player harness only gets its tab and arrow-key input to work because the script forces each page's passive input context live before pressing keys. In play, the context goes live when the list or the counter takes the focus. So the job never checks that focus does this. It can pass even when focusing a recipe slot or a craft button would leave the keys dead. The job should drive the real focus path, so that focusing a slot or either craft button makes its page respond to e/q and the arrow keys.

Right now the brewing job has a static helper, Focus(page). It looks up the PassiveInputContextUIView on a page and calls Activate() on it directly. Tab(steps) calls Focus(List) before pressing "e", and the info step calls Focus(Info) before pressing "rightArrow". The longer scripted run makes the same two calls before its "e"/"q" presses and its five right-arrow presses. The helper's own doc comment admits it stands in for the real thing: the context goes live "as when its list or counter takes the focus". Because of that, the output lines only prove the processors react once activated. They don't prove that anything in the built UI activates them.

The built UI has nothing on its selectable objects to tie focus to context. The BrewingRecipeSlot prefab gets a SelectableUiElement, the list item view model, a recipe view and a rank image. The auto and manual craft buttons get onClick listeners for TryShowBrewingPopup. None of them carries a ContextableUIView, which I take to be the piece that, on selection, activates the input context of the page it sits under. So I'll add a ContextableUIView to the slot prefab next to its SelectableUiElement. I'll also add one to the GameObjects of both _autoCraftButtonView and _manualCraftButtonView, and note in a short comment that the focus on either button or a slot activates its page's context. Then Focus has no callers and can go, along with the four calls to it.

I could keep Focus and just add the components, but the manual Activate() would still hide a broken focus path. Dropping it is the whole point. I need to check the order of events, though. The first Tab call has to rely on whatever is selected once the list opens, probably the first slot via the selectable setup. For the info page, Submit on a slot followed by ten frames has to leave a craft button selected; otherwise the right-arrow presses go nowhere. If the selection after submit lands somewhere without a ContextableUIView, the "right x5" line will show a count of zero rather than the capped or wrapped value, and that will tell me so. I also have to check that ContextableUIView finds the page's PassiveInputContextUIView through its parents. The slot lives under the list's container and the buttons under the info page, so that should hold. I'll verify it and not assume it.

The delivery page gets the same treatment in its own job. It now presses down and right, expects the lamp-oil row to move, and then goes left and up back to the twigs. The test asserts the "down, right (the oil row)" line. The file header now mentions that down/up move between rows.

For the brewing side, the existing expected lines are what pin the behaviour down now that they no longer rest on a forced activation. These are the "e:" and "q" tab outputs after reopening with the rainbow forest open, and the "right x5:" information line after submitting the heal potion. They should come out as before. If any of them changes, focus isn't reaching the page context.